Some of the report table code is hard to follow. In the shared cell helpers, flags have throwaway names like `b` and `c`. Others say the wrong thing: a flag named for "round results visible" actually tests whether style judging is on, `judges5` means landing judging, and `districtColumn` controls columns that have nothing to do with districts. Across the reports, the same column widths and the header colour are repeated as bare numbers and strings. Please make the names say what they mean and keep common widths consistent, so layouts are easier to change. Report output must not change.

In the cell helpers, the tag cell reads `ActualCombinedTag` and `CombinedTagSecondary`. It derives two booleans, `b` for "the first tag is non-empty" and `c` for "the secondary tag is non-empty and the competition has secondary tags enabled". Both tags together go into a vertical list, and a single tag goes into a centred 7-point cell. Otherwise the cell is empty. The logic is fine. The names just force the reader to look back at the declarations every time. I'll call them `hasTag` and `hasSecondaryTag`.

The jump column setup is worse because its names mislead. `roundResultsVisible` is computed as `rounds.Any(x => x.ActualStyleEnabled)`, so it really means style judging is enabled. That is the gate for every judge column, so `styleEnabled` is the honest name. `judges5` sits beside `judges0` to `judges4` as if it were a sixth judge. In fact it tests `NumJudges == -1` and only enables the LandingValue and LandingPoints columns, so it describes landing judging, not a judge count. `districtColumn` gates two 20-wide columns that sit after the wind columns and before the final points column. It is true when there is more than one round, or when the current round's `Trial` equals the previous round's. Nothing about it concerns districts. These are probably the per-jump total and rank columns, so I'll name it `jumpTotalRankColumns`.

I'm only renaming. I could fold the five `judges0`..`judges4` flags into a count or a loop, but each flag pairs one-to-one with a `columns.Const(17).EnableIf(...)` line labelled Style A to E. Keeping that shape lets anyone check the column list against the header and content code by eye. Reshaping it would also mean touching the matching header and cell code, and that isn't the goal here.

Some edge cases have to keep behaving the same. A hill with `NumJudges == -1` fails every `>= 1` test, so `judges` stays false for landing-only hills. Only the two landing columns appear, and the aggregate "Points (Style)" column does not. When `round` is null, `round?.Trial == round?.PreviousRound()?.Trial` compares null with null and is true. So a single null round still enables the two extra columns. I keep that expression exactly as it is and only change the name. Column order and every width in this method stay the same, because the header and content builders elsewhere depend on the positions.

The same cleanup carries into the individual reports. Rank at 25, cross-country bib at 23, qualified mark at 10, times at 40, points at 35, start time at 48 and lanes at 35 are all repeated as literals. The `"#d8e7ee"` header colour is passed as a string in several places. These become shared values on `TableHelpers`, such as `RankWidth`, `CcBibWidth`, `QualifiedMarkWidth`, `CcTimeWidth`, `PointsWidth`, `CcStartTimeWidth`, `LaneWidth` and `HeaderColor`, so that one change reaches every report. In the team start list, `teams` is really one group and `startTime` actually holds the start difference, so those get renamed too. I'll leave a literal alone where the column's meaning isn't settled, rather than forcing it onto a constant whose value happens to match.

Since nothing should render differently, tests should pin the current output. For the tag cell, cover all four combinations of tag presence plus the case where the secondary tag is set but `EnableSecondaryTags` is off. For the jump columns, check the enabled column count and widths with style on and off, with `NumJudges` at -1, 3 and 5, and with single and multiple rounds. Also include the null round case. Comparing generated report output for a sample competition before and after would catch any width constant that ends up with the wrong value.